A picture URL that has a query string, such as one with `?w=64&h=64`, does not reach the server intact. An `=` or `&` inside a config value or login field cuts the value off. Avatar URLs with parameters need to arrive exactly as configured.

The test harness writes an AuthConfig.txt with an empty strPicUrl, so nothing covers values that contain `=` or `&`. Reading the config splits each line on every `=`, so a URL like `head.png?w=64&h=64` keeps only the part before its first `=`. The login info is also serialized as an `&`-joined query string with raw values, so a stray `&` would break the fields apart even if the config kept it. Each half fails on its own, so I need to fix both: limit the config split to two parts, and escape nickname and pic_url when writing them, then unescape them when reading.

The test should set strPicUrl to a URL that contains both characters. It should keep the existing checks that the two runs give the same output, and then check what the server stored for the first account, 10001. That checks the whole path from the config file to the server instead of a single parser.